The marks-entry loaders in the Reportcard API write their result lists into properties that belong to the shared class instance. If one instance serves two requests at once, each call overwrites the other's lists and a response can carry another request's marks or tools. Each call should keep its own result lists, so that an instance can be shared across concurrent requests without this cross-talk.

In this file, two methods follow the same pattern: one runs ReportCard.GetOtherMarksEntryDetailsToolWise, the other ReportCard.GetScholasticDetailsForMarksEntryWithParticularExamTool. Each reads @Rcode and @Rmessage, then assigns fresh lists to objScholasticStudentsMarksList and objScholasticAssignedToolsList before filling them from the DataSet. Those names resolve to properties declared on the partial class, so the lists live on the instance. Two overlapping calls on one instance would replace and fill the same properties. The fix is to declare both as locals of the same name inside each method. The local shadows the property, so the rest of the filling code needs no edits. I could instead lock around the calls, or tell callers not to share instances, but both leave the state on the class. Locals remove the shared state outright.

The same pattern repeats in the sibling partial files, covering the compile and attributes loaders. I change them together and rewrite the comments that described these as instance state. After this, the properties are no longer filled by these methods. If any caller reads the properties after a call instead of using the return value, it would start seeing empty or stale data, so callers still need a look. A test should run two calls with different inputs in parallel on one instance and check that each result holds only its own rows.